When the trainee panel is told to hide or show while a slide is still running, it can start from the wrong place. The interrupted slide finishes and jumps the panel to its end point, overriding the intended start. Both transitions should always begin from their proper start position.

In `Hide`, `MovingItem.anchoredPosition` is set to `ShowingPosition` first, and only then is any running `m_sequence` completed. `Show` does the same with `HiddenPosition`. Calling `Complete()` drives the old tween straight to its end value. So if a show is mid-flight when hide is called, completing it writes the showing position again, which happens to be harmless. A hide that is interrupted by another hide is the real problem: completing the old hide snaps the item to the hidden target after I had set it. The assignment gets overwritten whenever the old tween's end differs from the new start. That ordering bug is the whole issue.

The fix is to complete the running sequence first and then set the start position, so the new tween always owns `MovingItem` from a known state. I'd rather not kill the old tween instead of completing it. The comment says completion is intended, probably so any end-of-slide callbacks still run. The `m_permaHidden` and `force` logic doesn't change. A test should call `Show` while a `Hide` is mid-flight, and the reverse. After each call, before the new tween advances, the item should sit at the new start position.